Each device control here (the RKEYP, ZKEYP, RKEY and ZKEY HW3 controls) uses its own names for the same ideas: the kind of read or write (Normal/GetM2Face/GetRS485M2Face here, MODE_ALL, WM_NV and Config elsewhere), the working modes, and the Modbus command and request types (READ_MBHREGS, READWRITE_COIL and so on). The enums these controls depend on now use one shared, descriptive vocabulary, and this control no longer builds against them. Bring it in line so it compiles again. Reads, writes, test reads, visibility rules and Profinet address mapping must behave exactly as they do today.

Today this control calls Read and Write with modules.WriteMode.Normal for settings, GetM2Face for the Profinet memory block and GetRS485M2Face for the serial traffic FIFO. It treats a DEFAULT working mode as COMMAND_TABLE and hides the tabs tied to SLAVE. It sorts commands with short, cryptic AGENT_MASTER_COMMAND names: READ_COIL, READ_DISC_INPUT, READ_MBIREGS and READ_MBHREGS on the read side, and WRITE_COIL, READWRITE_COIL, WRITE_MBHREGS and READWRITE_MBHREGS on the write side. The shared enums now use different names, so every one of these references breaks. The sibling controls are being moved to the same names at the same time.

The new WriteMode names describe what the read is for. Parameters replaces Normal as the default for ReadData and WriteData. Tests replaces GetM2Face, both in ReadTest and in the WriteData guard that skips CommandsToModel and the parameter block write. Log replaces GetRS485M2Face for the FIFO read. The Modbus names switch to the standard function names. READ_COIL becomes READ_COILS, READ_DISC_INPUT becomes READ_DISCRETE_INPUTS, READ_MBIREGS becomes READ_INPUT_REGISTER and READ_MBHREGS becomes READ_HOLDING_REGISTER. On the write side, WRITE_COIL and WRITE_MBHREGS become the single-write names, and the old READWRITE_* members become WRITE_MULTIPLE_*. TARGET_MODBUS_REQUEST_TYPE gets spelled-out names too, such as HOLDING_REGISTER, INPUT_REGISTER and DISCRETE_INPUT.

I could add aliases to the old enums, or keep local constants that map old names to new ones. I'd rather not. The other controls are adopting the shared names directly, and aliases would leave two vocabularies in the codebase, which is exactly what this work is meant to end. So I'll rename at each use. The logic stays as it is: the address-range classification, the switch that computes the Modbus address from MB_COIL_START and the other starts, and the read and write groupings used by HasBeenMapped* and Calculate*Addresses.

The risky part is meaning, not spelling. Command values and working modes are read from device memory, so the renamed members have to keep the old numeric values. I'll check the enum definitions for that. READWRITE_COIL becoming WRITE_MULTIPLE_COILS only works if the value is unchanged, and the member must stay in the write group so that CalculateWriteAddresses lays out Profinet write memory the same way. The working-mode fallback is less certain. ReadData now replaces a raw 0 with GATEWAY_PROFINET_IO_DEVICE_MODBUS_MASTER, where it used to replace DEFAULT with COMMAND_TABLE. That matches what the ZKEYP control does. I need to confirm that DEFAULT was 0 and that COMMAND_TABLE and the master gateway mode share a value, and likewise SLAVE and the slave gateway mode. If they don't, the CommandsON, IOMappingON and slave-only visibility properties will change for existing devices. The summary above ReadData still describes DEFAULT and COMMAND_TABLE, so that comment needs a look as well.

Outside this file, the XAML bindings, converters and templates that refer to these enum members by name probably need the same renames, and so does any code that builds RKEYPCommand with the old type names. The coil branch of the TARGET_MODBUS_REQUEST_TYPE classification needs a check too, since its assignment may use a renamed member.

Tests should pin down several things. WriteData(Tests) must skip CommandsToModel and the parameter write. ReadData with no argument must request the Parameters block. A raw working mode of 0 must come out as the master gateway mode, and the slave gateway mode must toggle the three visibility properties. Register addresses at each range boundary must classify to the right request type. AddCommand with no template must default to READ_COILS. Finally, a mixed command list must get the same read and write map addresses as it did before the rename.